Reading a setting from the program's ini file (tcecini) takes a padded buffer, a GetPrivateProfileString call and a trim at every call site. That boilerplate repeats and is easy to get wrong. Any code should be able to read a section/key with a fallback default in one step.

The class structures_publiques_generales already holds process-wide state such as nomApplication and encoursagrement, and it probably holds the tcecini path too. It is the natural home for a shared reader of that ini file. Callers currently have to hand-roll the Win32 pattern through TraitementSydetiaCA.DeclareCS32.GetPrivateProfileString: allocate a 255-space string, pass it with size 255, then take the substring up to the returned length. I'll wrap exactly that in a static helper taking section, key and default, returning the trimmed value. Passing the default straight to the API means a missing key or missing file yields the default without extra checks.

One edge case: values longer than the buffer get truncated by the API, and the returned count keeps Substring in bounds. The existing call sites that duplicate this pattern still need a look so they can switch to the helper. A test should pin down three cases: a present key, an absent key returning the default, and an empty value returning an empty string.